The coupon request methods (the sync and async couponList and couponUse) carry clutter that makes them harder to read and keep consistent with the other request classes. Locals have underscore-prefixed or vague names such as _requestUrl, insSourceSortedList and objInsJsonString. A BackendReturnObject is allocated only to be overwritten at once. The async paths wrap GET or PUT in an extra Func before building the OFO delegate and store an IAsyncResult that nothing reads. Please tidy these methods so they read plainly and match the cleanup being done alongside in the event and rank code. Request URL, signature, payload and callback behaviour must stay exactly the same.

Each coupon method builds a RequestArgument by hand. It reads urls.COUPON_USE, generates a signature with backOAuth.GenerateSignature, formats the local time with the "GMT"zzz pattern, and fills Signature, InDate, OsVersion, RequestUrl, DeviceModel and ClientAppId. couponUse also sets Bytes from the Param JSON. The synchronous versions start with a fresh BackendReturnObject that is immediately replaced by the result of GET or PUT. The asynchronous versions assign GET or PUT to a Func<RequestArgument, string, BackendReturnObject>, build an OFO from that Func's Invoke, and keep the IAsyncResult from BeginInvoke in a local that is never used.

Nothing here is functionally wrong. The issue is noise, and the event and rank request code is getting the same cleanup, so the coupon class should follow the same conventions: requestUrl instead of _requestUrl, and plain returns.

In the sync methods I drop the throwaway allocation and return GET(...) or PUT(...) directly. I rename _requestUrl to requestUrl, insSourceSortedList to list, and objInsJsonString to jsonString. These names are local to each method, so there is no risk of clashing with fields. The indate local already has the target name in this class, so it stays.

For the async paths I considered keeping the Func and only dropping the unused aresult. But the Func layer buys nothing. GET and PUT already take a RequestArgument and a string and return BackendReturnObject. That is the same signature the Func declares and that OFO's constructor receives through dele.Invoke, so OFO probably has that signature too, and a direct method group conversion with new OFO(GET) and new OFO(PUT) should bind. I still need to check OFO's declaration to confirm the parameter and return types match. GET and PUT may also be overloaded; if so, the method group has to resolve to the overload the Func was picking. Dropping the IAsyncResult local is safe only because nothing reads it. The callback lambda still calls resultCheck(ar, isfinish) with the ar the runtime passes in, so completion handling does not depend on the removed local.

Edge cases are limited because the data flow does not change. The signature is still computed from the same URL and, for PUT, the same sorted list from param.GetValue(). The body bytes are still the UTF-8 encoding of param.GetJson(). Timestamp formatting is unchanged. One behavioural point matters: the old sync methods could never return the pre-allocated object, because it was always overwritten, so returning the call result directly cannot change what callers see. The same reasoning should be applied carefully in the event and rank files. There, bro is declared outside the token length check, so the allocation may be the fallback return when no token exists, and it must stay.

Tests should pin down that both couponList overloads send a GET to urls.COUPON_USE with identical headers. Both couponUse overloads should send a PUT whose body is {"id": ...} and whose signature matches one computed over the same sorted list. The async variants should still call isfinish exactly once via resultCheck. A compile of the whole assembly will confirm that the OFO method group conversions bind to the intended GET and PUT.